Some names in the crafting base class mislead readers. The cached InventoryNotification is called `itemNum`, as if it held an item count. The saved craft id used when the list refreshes is called `lastlist`, as if it held a list. Give both names that say what they hold, so the next maintainer reads the code correctly. Behaviour must not change.

The static field `itemNum` holds a reference to the InventoryNotification component. It is filled once through FindObjectOfType when it is null. Nothing about it is a number, so I'll call it `inventoryNotification`, matching its type. In the refresh path, when the popup is showing, the local `lastlist` stores `list.co_combine_id`, an int. After BackStack.Pop, it is used to find the matching entry in `lists` so the popup can be rebuilt. Renaming it `lastCoCombineId` matches the comment above it and the field it copies. This is part of a broader cleanup of misleading names across the crafting and related code.

Both are plain renames with no change in logic. The field is protected static, so subclasses may read `itemNum` directly. I still need to search the project for other uses and update them, or the build breaks. The local rename stays within its method. No new test is needed. A build plus a quick check that opening a craft popup during a list refresh still restores the same entry should be enough.